On the cleanup form, the three delete-by-date buttons (activities by appointment date, customer info, stock movements) read a DD.MM.JJJJ date from PROGSCHALTER 10, 110 or 120. When that value is missing or shorter than ten characters, the handler crashes. It should instead tell the user that no deletion date is set and delete nothing.

Today each handler shows the PROGSCHALTER value in its label and then slices it with Substring(6,4), Substring(3,2) and Substring(0,2) to build a SQL date. A missing row or a read error gives an empty string. A value like "1.3.2024" is only eight characters. In either case Substring throws outside the try block. No delete happens, but the user gets an exception instead of an explanation. I'll guard each of the three handlers on the label text length being under ten. The guard shows a warning MessageBox titled "L ö s c h d a t u m" that names the PROGSCHALTER number, and then returns before the confirmation prompt. I'll also update the comments. This is a length check only, so a ten-character value that is still malformed is not caught here.

The test is a theory over the three buttons. It sets each switch to "1.3.2024" and presses the button with "Yes" ready for any prompt. It asserts that the only dialog title seen is the Löschdatum notice, so the confirmation prompt never appears, and that all three rows in the table survive.